The local helper that gathers files for conversion is hard to read and carries dead code. A grouping type used in several folder-scanning methods has a one-letter name that says nothing about what it holds. Variables like `paths_1` are unclear. Some values are computed and never used, and async methods store a result in a temporary only to return it. Please tidy this file, and the similar spots in nearby view models, so the code is easier to follow and review. The files found, their order and their grouping must stay exactly as they are.

The file-gathering methods (`GetAllConverterFilesFromPaths`, `GetAllConverterFiles` and two later methods) each split their sources into existing files and existing folders. For every folder they build a pair of the folder path and the list of matching files found with `SearchOption.AllDirectories`. That pair type is called `q<string, List<string>>`, and the name is unclear. Readers only learn from the `.Files` access that it holds a folder's files. I want to rename it to `FolderFiles`. The definition lives in another file, so it changes there too. I also want to search the project for every other use of `q<` so nothing still refers to the old name.

There are a few dead values. In `GetAllConverterFilesFromPaths` a `filter` string is declared, assigned from `GetConverterFilter(_ViewEnum)`, and never read. The lambda works from `GetConverterFilterStrings` instead. I plan to drop it. Before I do, I should check that `GetConverterFilter` has no side effects the call was relied on for. It probably just returns a filter string. In the method that returns the folder-grouped `sections`, a `names` list is built with `SelectMany` over the values and then ignored. If `GetAllSepicalDirectoriesAndFiles` could ever return null, that line would have thrown there. Dropping it would change this to returning null. That is worth a quick look at the callee, though it most likely never returns null. In `GetAllConverterFiles` the empty-then-assign `filter` becomes a single `var` declaration. That value is still passed to `GetConverterDirSelectFiles`, so it has to stay.

Several async wrappers await `Task.Run` into a local (`list`, `single`, `ret`) and then return it. These include `BuildPdfConverterModelsAsync`, `BuildSingleDataAsync` and `GetAllConverterFilesFromPaths`. Returning the awaited value directly reads more plainly. I keep the `async`/`await` rather than returning the `Task` straight from `Task.Run`. That keeps exception propagation and the method signatures exactly as they are, with no need to think about how behaviour shifts when the `await` goes away. Inside `GetAllConverterFilesFromPaths`, `paths_1` becomes `folders`, since it is the list of folder groupings. Its `SelectMany(X => X.Files)` then reads naturally.

The same kind of cleanup applies in the neighbouring view models. In the domain loader, `langsall`/`langArrs` becomes `domains` and `models2` becomes `menuItems`. In the flag dialog, `kk` becomes `saved`. In the translate view model, `result` and `user`/`t_RemainWordsCLocal` become `fileNameComplete` and `userWord`, and an unused `data` anonymous object in the catch block goes away. Where a comment about IsOdd numbering contradicts itself, I rewrite it to state the rule once. In `FetchRange` the throwaway empty list before `Skip`/`Take` goes away.

The edge cases should behave as before. Sources that are neither files nor folders are still dropped. A null `Filters` for views that `GetConverterFilterStrings` does not list still behaves as before. The Skip/Take clamping is untouched, and so is the two-level domain flattening. None of the logic in the lambdas changes, only names and dead statements. I still need to read each renamed scope to make sure no new name shadows an existing one. The surrounding methods already use `paths` and `files`, which is why I chose `folders`.

For tests, I want to pin down what callers observe. Given a mix of a file, a folder with nested matching files and a missing path, `GetAllConverterFilesFromPaths` should return the same list in the same order as before. `BuildPdfConverterModelsAsync` should still give 1-based indexes in input order. The folder-grouped result of the sections method should be unchanged. `FetchRange` past the end should return a short or empty list.